When reading the import file fails (file missing, directory missing, security error or any other read error), the user sees an error message, but the import still goes ahead with null data. A failed read should show the message and stop, importing nothing.

In ImportTaxDeclarationData, the file read sits in a try block with catches for FileNotFoundException, DirectoryNotFoundException, SecurityException and a general Exception. Each handler calls view.ShowMessage and then falls through. Control therefore reaches the code that builds the List<TaxDeclarationData> declarations with path and lines still null. The doc comment even describes this as the behaviour. The likely result is a second failure, or a confusing empty import, after the user has already been told the read failed.

The smallest fix is to return right after each ShowMessage. I could instead null-check lines before the import step, but that keeps a dead code path alive and puts the guard far from where the failure happens. The summary comment needs rewriting to say nothing is imported. A test should force each exception type and check that exactly one message is shown and that the import step is never reached.